The touch input and camera code in DinosaurMainLoop is hard to read and risky to maintain. Locals carry names like iTestTouch, tIphoneTouchPos, hs, cRotate, ct and xqr. The camera's x and y actually hold yaw and pitch, which is easy to get backwards. Many lines wrap fields in casts to GUIElement, Behaviour or Component that add nothing. I want this code to say what it means, with clear names and no needless casts, while keeping every behavior the same: touch handling, joystick and scope hit tests, arrow and checkpoint images, parachute landing, camera limits and multiplayer angle messages.

The per-frame touch loop in DinosaurMainLoop reads each touch into a local called iTestTouch. It copies the touch's position, fingerId and tapCount into the IphoneTouchPos, FingerId and IphoneTapCount fields. Then it branches on Began, Ended and Moved. IphoneTouched stores the position and finger id in tIphoneTouchPos and tFingerId, waits for end of frame and writes them back. It does this because another touch in the same frame may have overwritten the shared fields. These names say nothing about intent, and the "t" and "iTest" prefixes suggest test or scratch code. I will rename them to touch, touchPos and touchFingerId. touchFingerId stays an object so the later RuntimeServices.EqualityOperator comparison against JoyFingerId behaves as it does today. The save-yield-restore order must stay exactly as it is.

CameraUpdate is the worst offender. It reads CameraTransform.eulerAngles into ct, puts ct.y into a local named x and ct.x into one named y, adds cRotate.y to x and cRotate.x to y, and builds Quaternion.Euler(y, x, 0). So x is really yaw and y is really pitch. Anyone reading the clamp thresholds of 280, 150, 360 and 28 has to work that out in their head. I will rename the locals to yaw, pitch, turn, cameraAngles, cameraRotation and zoomScale, the last for hs. Each comparison, its direction and its constant stays exactly as it is. The clamp logic is odd, but it is not what I am touching here, and I do not want a rename to quietly change how the camera limits work.

The multiplayer sends need the same care. The "ShooterXAngle" message is sent from x, which is the yaw, and "ShooterYAngle" from y, which is the pitch. After the rename they must send yaw and pitch in that same order, with the same "f4" format and the same MPFrameDelay checks of 3 and 6. The receiving side probably expects those exact values under those keys. Swapping them "to match the names" would break peers.

The casts are the other part. JoystickImage, BrakeButtonImage, ScopeZoomImage and ScopeButtonImage are used with pixelInset, and CheckpointSaveImage with color. So they are probably GUITexture or another GUIElement subclass, and HitTest and enabled are reachable without the casts. I still need to confirm the declared type of each field, including ScopeImage and ArrowLeftImage/ArrowRightImage. If any of them is declared as a plain object or Component, the cast matters and must stay. I considered keeping the casts for consistency, but they add noise on lines that are already dense.

BoxOnTunnelTransform needs a closer look. The current check compares hit.transform against ((Component)BoxOnTunnelTransform).transform. If the field is a Transform, .transform returns the same instance, so comparing to the field directly is equivalent. If it were a GameObject or another component, it would not be, so I must check its declaration before simplifying.

Nothing outside this class should need to change, since only locals and redundant casts are involved. Still, I should search for any coroutine or reflection lookup by name, such as a StartCoroutine by string. The real test is that the project compiles and the behavior holds. A joystick touch still sets JoyFingerId. The brake and scope hit tests still fire. Camera pitch still clamps at the same thresholds. The ShooterXAngle and ShooterYAngle payloads carry the same numbers as before for the same input.